The compression services report durations that keep growing across calls. Their stopwatch is never reset, so on a reused instance each logged Compress or UnCompress time includes every earlier call. The reported time should cover only the current operation, so the logs show real per-call cost and can be compared meaningfully.

In BrotliCompressionService, _timer is a readonly Stopwatch instance field that both Compress and UnCompress share. Each method calls _timer.Start() at the beginning. Start on a stopwatch resumes from whatever it has already accumulated, and the class comment says outright that elapsed time adds up across calls on the same instance. On a long-lived instance, then, the logged time is the total for all calls so far. Switching to _timer.Restart() zeroes the stopwatch and starts it in one step. I prefer that to adding a Reset() before Start(), because that is two steps someone can later split apart or drop. I also keep the field rather than using a local stopwatch, which keeps the change small.

Restart does not fix overlapping calls on one instance: a second call would wipe the first call's time, and that is probably worth a look. The same Start pattern appears in the other compression services, including the GZip, Zip and Services-namespace Brotli ones, so they need the same change and their doc comments must be corrected too. A test should call Compress twice on one instance and check that the second reported elapsed time does not include the first call's.